NotifWindow's Loaded handler for its border is misspelled as OnBoarderLoaded. This is part of a naming cleanup in the WPF controls. The name should read correctly so the code is easier to search and understand. Behaviour must not change.

NotifWindow wires its template border's Loaded event to a private method called OnBoarderLoaded. It does this in two places: it unsubscribes from the old _border and subscribes to the new one, with the MouseLeftButtonDown handler handled alongside. The method body is empty. The misspelling adds no meaning and makes the handler harder to find when searching for "Border". The fix is a plain rename to OnBorderLoaded, kept consistent across the declaration, the -= and the +=.

The unsubscribe and subscribe must name the same method. If one is missed, the code won't compile, so all three occurrences change together. The method is private, so nothing outside the class should reference it. Still, XAML or styles that might name it probably deserve a quick search. Because behaviour stays the same, a test has little to pin down beyond the build succeeding. At most, it could check that re-applying the template doesn't leave duplicate Loaded handlers attached.